The private field in progressControl that caches the progress sprite's dimensions is misspelled "dimenstionsVector". The typo makes the code harder to read and search. Please correct the spelling to "dimensions" without changing how the progress bar behaves.

In progressControl, a private Vector2 copies progressSprite.dimensions in Start. In Update, every count-th frame it gets a new x equal to (currentPercent / 100) * maxWidth, with currentPercent capped at 100, and the vector is then written back to progressSprite.dimensions. The field is named dimenstionsVector, which is simply a typo. Because it is private and not serialized into the inspector, renaming it does not touch scenes, prefabs or other scripts. Its four uses are the declaration, the assignment in Start, and the two lines inside the frameCount check, and I rename it in all of them.

A find-and-replace of the misspelled identifier covers every use, and the compiler will catch any I miss. Behavior stays exactly the same, so no new test is needed. It is enough to check that the bar still grows to maxWidth as before.